A config slot whose last record ends with a 0x00 data byte is shown and counted wrong. The NUL trimming strips that real byte along with the padding. Records should keep their own zero bytes, and an all-NUL slot should still show nothing and return 0.

Right now the slot text is built from ConfigString[idx].Trim('\0'). Trim strips NULs from both ends, so it cannot tell padding from a genuine zero byte. A record whose final data byte is 0x00 loses it, and a leading zero would go the same way. Then the parsing loop that walks ConfigBytes with length and i misreads the last record. I want to cut only the padding that follows the last whole record, so record boundaries have to decide where to cut, not the character value. I'll route this through a DecodeRS232String helper rather than patching Trim with TrimEnd, because TrimEnd still eats a trailing 0x00 that belongs to a record.

Two cases to pin down in tests: a slot that is all NULs still yields an empty display and 0, and a slot whose last record ends in 0x00 keeps that byte. Separately, the refresh code should call UpdateButtonInfo after DecodeEDID, so the method has to become internal. That same code now keys the countdown start time on timerElapsed.Enabled rather than labelAutoOffTimer.Visible, which I should check stays consistent.